Reusing an OAPDataFile for a second Open, or closing it more than once, leaves it holding a handle that is already closed. A later Open with a null name then reports success on that dead handle. Reopening or closing should release everything once and leave the object truly closed.

Today Close calls oap_close on oap_file but never clears the field. A second Close or Dispose therefore closes the same native handle again. Open, when the object is already in use, calls oap_close directly instead of Close. That skips the header cleanup Close does and again leaves oap_file pointing at the closed handle. If the new name is null, nothing reassigns oap_file, so the "oap_file == null" check passes and Open returns true on a stale handle. The previous header also stays held.

The fix is to clear oap_file in Close right after closing it, and to have Open call Close rather than duplicating half of it. One cleanup path then covers both the file and the header. A failed open then returns false with nothing held. The header clearing in Dispose goes along with this. Tests should pin down that Dispose twice is harmless and that Open(null) on an open file returns false.